The Calculate Geometry tool dialog is still wired up the old way. It assigns its pages as an array and binds them to dedicated tool properties such as Input_Lines, GeometryProperties, LinearUnit and OutputCoordinateSystem. The tool view models are moving to a common approach in which pages are registered and parameters are looked up by name from the tool's parameter collection. Calculate Geometry needs to follow that approach so it stays consistent with the other tools and keeps compiling.

Right now CalculateGeometryViewModel builds a ParameterPageViewModel array and assigns it to Pages. The array holds three pages: a DataSourceSelectorViewModelEx over tool.Input_Lines with DataSourcePropChangedStatistics set to InputDataPathChangedBy, a GeometryPropertiesSelectorViewModel, and a UnitsSelectorViewModel. Each page takes typed tool fields. Sibling view models such as AddXYZ, SplitPolylines, SymbolRotation and IntersectionPoints are switching to AddPages, to tool.Parameters.GetValue<T>(name), and to the unified ChangedByStatisticsProperty. This one has to match them, probably because the tool's dedicated properties and the old page classes are going away.

I'll keep the same three pages in the same order. The input uses "in_features" and still reports InputDataPathChangedBy. The geometry choice becomes a generic ParametersSelectorViewModel<GeometryParameter> over "fields", still with false, which mirrors how AddXYZ handles its coordinate choice. The options page moves to UI.Tools.CalculateGeometry.OptionsViewModel and takes "unknown_sr_units", "spatial_ref", "geo_units" and "measurement_type". Each one replaces one of the old arguments in the same order. The string keys need to match the names CalculateGeometryTool registers, otherwise GetValue will fail at runtime. A test should build the view model from a real tool and check that three pages appear, each bound to the expected parameter.